The generated GAM security API procedures, such as gamremovecache, carry entry points that nothing uses. These include a standalone parameterless constructor that builds its own context, asynchronous submit paths with their catch wrappers, and UDP-style helpers. The procedures should keep only the context-injected constructor and the synchronous execute. That cuts dead code and drops the hard-coded product-version string used in event logging.

At present gamremovecache has two constructors. The parameterless one creates a fresh GxContext, loads data stores, sets IsMain and applies the "Modern" theme. The other takes an IGxContext. Beside the synchronous execute there is executeSubmit, which builds a second instance through the parameterless constructor, copies the four parameters, calls SetSubmitInitialConfig and hands executePrivateCatch to Submit. That wrapper logs failures with the string "GeneXus 18 U6 - Trunk". These procedures are probably only ever called from within an existing context, so the standalone and submit machinery is dead weight. I plan to delete the parameterless constructor, executeSubmit and executePrivateCatch, and keep the IGxContext constructor, execute and executePrivate as they are.

I'm applying the same trim across the sibling procedures. gamapplicationinsert, gamgetcurrentdbversion and gamgetcachename also lose their executeUdp helpers and the private aP* fields that only those helpers used. The data-access class beside gamapplicationinsert also loses getDataStoreName. I'm removing rather than marking obsolete because these are internal generated classes. Before deleting anything I still need to search the project for callers of new gamremovecache(), executeSubmit or executeUdp, since any remaining caller would break the build. A test should confirm that execute with an injected context still removes the cache entry, and that the project compiles with no references to the removed members.